The download-progress parameter on the notification interface is called `percent`, but callers pass a 0–1 fraction, as the doc comment itself says. The name invites someone to pass 0–100 and produce a broken progress bar. The name should match what callers actually pass.

`INotificationService.ShowDownloadProgress(string message, double percent)` takes a value that `NotificationService` documents as "the fraction done, from 0 to 1". In that documentation, NaN or a negative value means the total is not known yet. The implementation passes it straight to `Show` as the progress argument, so nothing rescales it. The only fault is the misleading parameter name. I'll rename it to `fraction` everywhere rather than switch the semantics to 0–100. Changing the semantics would alter behaviour at every caller and in `Show`, while the rename touches only the name and leaves the 0–1 contract, with its NaN and negative conventions, intact.

The rename has to be made consistently. That means the interface, `NotificationService` with its `paramref` in the summary, and the test double `RecordingUi`, which ignores the value and records only the message. Callers that use named arguments would break, so I still need to search the project for `percent:`. No behaviour changes, so the existing tests should pass as they are.